In MonsterVisual, the local variable holding the monster's attack progress has the cryptic name aComm, so the animation tick is hard to read. It should have a name that says what it holds, with animation behaviour unchanged. Several other files are being cleaned up for readability in the same way.

In the update path of MonsterVisual, aComm holds the time since _attackAt divided by the profile's ActTime, with ActTime clamped to at least 0.1. The comment above it already calls this attack progress from 0 to 1. It is passed to _proc.Tick only while it lies in [0, 1); otherwise -1 is passed, meaning no attack. The name aComm says none of this, and it is unclear where it comes from. Renaming it to attackProgress makes the name match the comment.

This is a pure rename of a local. The formula, the [0, 1) window, the -1 sentinel, the specW and specT calculations and the Tick arguments all stay as they are, so behaviour does not change. A local has no outside references, so nothing else in this file needs to change. The other files are getting similar readability work, with named constants and clearer names, but none of it depends on this variable. No new test is needed beyond confirming that attack animations play exactly as before.